The technical indicators each draw their "current value" marker on the Y axis with a different helper class. The RSI and Open Interest indicators use one, TRIX uses another, and WVAD uses a third with unclear method names. Each has its own API, its own way of being registered with the chart, and its own cleanup call. I want the RSI indicator to use the same shared value-label component as the others, registered and disposed the same way. Colour, clipping, label-style and last-value updates should keep behaving as they do now.

The RSI indicator currently keeps its last-value marker in `m_lineAnnotation`, typed as a `LineAnnotation`. In `InitializeRelativeStrengthIndex` it creates the marker against `m_axisX` and `AxisY`, sets its colour and its `LimitYToStackSegment` flag, and adds it to `_owner.DynamicObjects`. `AttachToChart` takes `m_axisX` from `_owner.MainAxisX`. `RemoveIndicator` calls `Release()` on the marker. The `Color` and `LimitYToStackSegment` setters push changes to the marker. The data-update path calls `SetValue` with the last RSI value, or with `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `UpdateValueLabelType`.

The problem is duplication. Open Interest uses the same `LineAnnotation`, TRIX uses `IndicatorCursorMarker`, and WVAD uses yet another type whose methods have unclear names. All of them do the same job: a coloured label on the Y axis that tracks the latest value and respects segment clipping. I am moving each indicator to the single `ValueLabel` type. RSI should follow exactly the pattern I use for Open Interest and TRIX, so the indicators stay interchangeable.

Concretely, the field becomes a `ValueLabel` built with `(_owner, m_axisX, AxisY)`. `SetColor` becomes `SetValueLabelColor`. `SetLimitYToStackSegment` becomes `SetVisibilityOfYOutofBoundsValue`. `SetValue` becomes `SetValueLabelPositionAndText`. `UpdateValueLabelType` becomes `SetValueLabelType`. `Release` becomes `Dispose`. The label goes into `_owner._indicatorPanes` instead of `DynamicObjects`. `m_axisX` now comes from `_owner._xAxis` instead of `MainAxisX`. I still need to check that `_xAxis` is the same axis instance `MainAxisX` returned. If it is not, the label would sit on a different X axis than the RSI series. I also need to check that `_indicatorPanes` is the collection the chart walks when it lays out and redraws these labels. Otherwise the label would never appear.

I considered keeping `LineAnnotation` as a thin wrapper over `ValueLabel`. That would leave two names for one concept, and the other indicators are already switching. A direct replacement is cleaner.

There are a few edge cases. The existing comment says a non-null `yValues` must not be empty, because the last element is read. That holds true with the new call and should stay documented. With no data, the marker is still given `double.MaxValue`, far outside the 0..100 axis. I need to confirm that `SetValueLabelPositionAndText` handles that value gracefully: formatting it as text or positioning it should not throw or draw a huge label. The clipping flag also needs care. The old method name described limiting Y to the stack segment, and the new one describes visibility of out-of-bounds values. I am passing the same boolean, so I must confirm `ValueLabel` reads `true` the same way `LineAnnotation` did. Finally, `Dispose` replaces `Release`. I should check whether `Dispose` also takes the label out of `_indicatorPanes`, as `Release` presumably did with `DynamicObjects`, so removed indicators leave no stale labels.

Tests should pin down the following for RSI:
- After attaching, the label exists, sits in the owner's indicator-pane collection, and uses the owner's X axis and the indicator's Y axis.
- Changing `Color` updates the label colour.
- Toggling `LimitYToStackSegment` reaches the label.
- After a data update, the label text and position reflect the last RSI value.
- With no data, the label is not visibly placed in range.
- `ApplyValueLabelStyle` changes its type.
- `RemoveIndicator` disposes the label and leaves nothing behind in the chart.